The names for Lenz interface kinds are used inconsistently. The factory and the Lenz system settings form refer to the same device kinds by different names, so the code no longer lines up with one shared set of names. Every place should use one consistent naming, based on the real devices (LI101F, LIUSB, LINet), so the project builds and the two places agree.

Right now the factory sets `l.RodzajUrzadzenia` from `Types` using `LIU_LI101F`, `LIU_USB` and `LIU_LINET`. The settings form compares `it.mRodzaj` against `LenzSerialR3` and `LenzEthernet` instead. Both sets of names cannot match the same `LenzSystem.RodzajeUrzadzen` enum, and the enum is probably being settled on device-named members. So I am moving every reference to those names, not adding aliases. Aliases would keep two vocabularies alive. The other references to the enum in the project still need a look.

The mapping has to keep behaviour the same. The serial R3 kind becomes `LI101F`, and `Lenz_LI101F`, `Martinezo` and `GenLI` all resolve to it. That means the form still enables `WaitTimeAfterNoRespondCommand` for them, which matters because `GenLI` defaults it to 30. The Ethernet kind becomes `LINet`, which keeps the COM port and speed controls disabled for network devices. USB stays serial-like, with the wait time forced to 0. The form comments still say `LenzSerialR3` and `LenzEthernet` and should probably be updated too. A test should check the kind each factory `Type` produces, and that the form enables the wait-time control only for `LI101F` and the network fields only for `LINet`.